In the deadlock detector, the variables and the parameter that hold a captured stack trace go by the terse name `st`. This shows up in `TryGetStackTrace`, in the monitoring loop that decides whether to show the deadlock report, and in `IsInDravidorCode`. The abbreviation makes this code harder to read than it needs to be, and the code already handles touchy work such as suspending threads. The wanted outcome is for these names to say plainly that they hold a stack trace, with no change in behaviour.

At present `TryGetStackTrace` declares a local `st`. It suspends the target thread, tries to build a `StackTrace` from it, and resumes the thread. If the resume throws, it nulls `st` so the trace is thrown away. The monitoring loop stores the result of `GetUpdatedStackTrace()` in another `st` and skips the rest of the iteration when it is null. It also skips the report when the preference `IgnoreDeadlocksWithNoDravidorFrames` is set and `IsInDravidorCode(st)` is false. Otherwise it passes `st` to `DeadlockReportWindow.Controller`. `IsInDravidorCode` takes a parameter named `st` and walks its frames, checking whether any declaring assembly's location starts with the detector's own directory. The logic is fine. The only problem is that `st` says nothing, and "st" could just as easily be read as "state" or "string".

I'm renaming all three to `stackTrace`. That matches the `System.Diagnostics.StackTrace` type and sits naturally next to method names like `TryGetStackTrace` and `GetUpdatedStackTrace`. One possible snag is that `stackTrace` could be confused with the type name `StackTrace`, which the code already uses unqualified in `new StackTrace(thread, false)` and in the `IsInDravidorCode` signature. C# is case-sensitive, so the lowercase local never shadows the type, and these lines compile as before. I'm leaving the loop variable `m` alone, because it is short-lived and obvious in context, and changing it would widen the change for little gain.

Renaming a parameter of a private, instance-level method affects only callers that use named arguments. The one call in the lines I'm touching passes the argument by position, but I still need to check the rest of the project for any named-argument callers. No behaviour changes, so no new test is needed. Existing behaviour around null traces, the preference filter and the frame walk should stay as it is, and a clean build is the main check.